The code that compiles the web service proxy at runtime asks the compiler for "System.XML.dll", but the assembly file is named "System.Xml.dll". Where file names are case-sensitive, the reference probably cannot be resolved and the proxy fails to compile. The proxy should build there too.

Two places in this file build a CompilerParameters object, cplist, the same way. Each sets GenerateExecutable to false and GenerateInMemory to true. Each adds System.dll, System.XML.dll, System.Web.Services.dll and System.Data.dll as references before compiling the proxy class. Every name matches the real assembly file except System.XML.dll. On Windows the case is ignored, so this does not fail there. On a case-sensitive lookup the compiler would probably report a missing reference, and no proxy type would be produced.

I could resolve the path from a loaded type, using the Location of the XmlDocument assembly. That approach is more robust, but it changes the way these references are built, and the other three stay as plain names. Correcting the casing keeps all four entries consistent, and it is the smallest fix. Both blocks have to be corrected, or one of the two compile paths keeps failing. A test should compile a proxy through each path and check that the compiler results contain no errors, ideally where case matters.